Several setup methods still unpack a `chainsaw` argument into `chainsawSetting`, even though nothing seems to depend on it any longer. Setup should stop reading and storing that value so the dead setting stops cluttering initialization and can't be mistaken for live behaviour.

Right now, each setup routine unboxes `chainsaw` with `RuntimeServices.UnboxInt32` and stores the result in `chainsawSetting`. It does this alongside resetting the lists and seeding the other fields. The same assignment appears in this class, in `BoardToken` and in `PlayerUI`. As far as I can tell, the setting no longer drives anything, so every call pays for an unbox and keeps a field alive for no purpose. If `chainsaw` were ever null or not an int, the unbox could also fail, which is a risk tied to a value nobody reads.

I'm removing the assignment in all three places together. Leaving it in any one of them would keep the concept half-alive. The surrounding fields, such as the seed, the `secondFlag` unbox and the list recreation, stay exactly as they are.

Before removing the field declaration and the `chainsaw` parameter itself, I still need to search for other reads of `chainsawSetting` and for callers that pass the argument. Those probably live in other files.

A test should confirm that setup still initializes the remaining fields the same way as before. It should also confirm that setup succeeds when `chainsaw` is not supplied as an int.